Two editing flows misbehave. In the custom tool button add/edit dialog, a button set to launch directly without "<var>" in its suffix should trigger a warning, and answering No should leave the dialog open so the suffix can be fixed. That promise should not depend on how the button happens to be clicked, and a later accept should still save normally. In the layout editor, pressing Move Up repeatedly should keep moving the same entry, so a bottom entry can be walked to the top. It should not drift onto another row or trip over a row that is being dropped.

The add/edit dialog's Add button has DialogResult set to OK in the designer. ButtonAddEdit_Click relies on setting DialogResult to None to keep the dialog open when the user declines the "<var> was not found" question for a direct launch. That works only if the button's OK is applied before the handler runs. Under Mono, PerformClick skips the button's DialogResult, so the click behaves differently depending on the path. I'd rather not depend on that ordering. I'll drop DialogResult from the designer and have each accepting path in the handler set OK itself, leaving None as the "stay open" case. The handler's paths still need a careful look so that none of them silently loses its OK. I'll also update the doc comment, which currently says the designer supplies OK.

In the layout editor, the move code selects the new position by setting Rows[...].Cells[0].Selected = true. That changes the selection but probably not the grid's current cell. A second Move Up can then act on an entry other than the one just moved. Setting ButtonListing.CurrentCell moves both together, so repeated moves keep following the entry. While the grid drops and reinserts rows, ButtonListing_SelectionChanged can fire with a selected row whose index is no longer inside CustomLayout. The current guard, CustomLayout.Count > 0, does not catch that. Since the handler indexes CustomLayout directly with the row index, I'll guard on SelectedRows[0].Index < CustomLayout.Count instead.

For tests I need a click that behaves like the mouse. PerformClick under Mono skips the DialogResult, so a helper that calls the button's OnClick goes in the shared test helpers.

The dialog test should set a direct launch with suffix "-c 1" and click Add, then answer No and check that the same dialog comes back. After that it appends " <var>", accepts, and checks that the warning was shown, the captions now end with Ping, and the saved file holds the escaped suffix "-c 1 &lt;var&gt;". The editor test starts with four buttons and selects the fourth row. It moves up three times, saves, and expects Four, One, Two, Three.